The scripted command host has two gaps. First, when a game UI callback throws while a command runs (for example an index fault inside a dropdown handler), the exception escapes the command runner and the session dies. It should instead be reported as an error in the printed output, naming the method that threw, and the next command should still run. Second, after "open <dropdown>" leaves a list showing, a following click, or an escape/Cancel key, acts as if the list weren't there. In Unity, that input only closes the list and does nothing else, and the host should behave the same way.

Today the command runner wraps `Do` in a try that only catches `FormatException`. Anything else a command triggers, including exceptions thrown from game code reached through a UI event, propagates straight out. The caller loses the print for that command, and the whole scripted run is cut short. The host already collects engine faults in `EngineHost.Errors`, and `Settle` presumably reports them as "error: …" lines. So the natural fix is a general catch after the `FormatException` one. It adds an entry of the form "Class.Method: exception text" and sets `err` to null so the normal `Settle` path runs and prints. I can get the method name from the first frame of `e.StackTrace`: trim it, take the part before the first '(', and strip the "at " prefix. I guard against a null stack trace. Catching only at this level, not inside each UI action, keeps one place responsible and fits how engine-side errors are already surfaced.

For the dropdown, `Choose` with no option calls `dd.Show()` and returns, and nothing remembers that a list is open. I'll keep the shown dropdown in a field. A small helper then checks that the field is set and that the dropdown still has its "Dropdown List" child. If so, it hides the list, lets two frames run (as `Choose` does after its own `Hide`), and reports true. Testing for the child rather than clearing the field elsewhere covers the cases where the list has already gone away, such as after a real `choose`, without extra bookkeeping.

The helper is called at the top of click, rclick and dclick, but not hover, since hovering over a blocker doesn't dismiss it. It is also called in the key command only when the key maps to Cancel, because Submit shouldn't close the list. When it closes a list, the command returns null. The click's target is never hit, and the output is just the settled print.

Tests should pin both behaviours. For faults, I need a sequence that drives a history dropdown handler into an `IndexOutOfRangeException`. The output should contain "error: GameHistoryManager.ChangeDropdown: System.IndexOutOfRangeException", and the following command should still produce a normal print. The test then has to clear `EngineHost.Errors` so later tests aren't polluted. For the list, I'll cover "open type" then "key escape", and "open type" then "click 8D". After the click, the card layout in Field7 must be unchanged and the console help state should reflect the list being closed. Some existing tests that chain commands may need trimming, and they still need a look.